On the village HUD, opening the timers panel shows the fight timer, but closing it and opening it again probably loses it or trips an engine error. Reopening should list the arena timer again without errors. The test harness should also match real play, where a disabled button cannot be clicked.

Today the social test comes back from chat to the village, clicks OnTimersClick once, and checks that notif_arena appears. That only covers the first open, so a fault on close-and-reopen goes unnoticed. I am extending the same run to click twice more, for open, close and open again. Then I assert that the arena icon is listed and that UnityEngine.Engine.Exceptions is empty, so a silent exception cannot pass. The timer still has to tick afterwards, so the check on the line after notif_arena stays in place. The panel fix itself is elsewhere and still needs a look.

The test host passes OnClick and OnPress to any object, even when its collider is disabled. A real pointer would reach nothing there, so the test can succeed through a path a player cannot take. I am making the host reply "disabled" for those two messages when the target's collider is off, and mark such objects " disabled" in the screen dump. Hover, double-click and drag are left as they are.